The cloud collaboration export dialog and its web view communication handler are not wired into the GUI's dependency container. Opening the dialog therefore fails: the dialog cannot get the handler it needs. Both should be resolvable so the cloud collaboration export flow works.

Right now the GUI module registers the collaboration types (CollaborationUserControl, ProjectSelect and the Collaboration renderer panel) and then the BIM views. CloudCollaborationExportDialog pulls its collaborators from AvaloniaContext.Current: the cloud collaboration handler, the shell executor, the settings data provider and the shutdown manager. None of the cloud collaboration types are registered in the module, so that resolve of _cloudCollaborationHandler has nothing to hand back. I'll register CloudCollaborationCommunicationHandler with AsImplementedInterfaces, because the dialog asks for it by interface and not by concrete type. I'll register the dialog itself as a plain type, the way the other views are.

Both registrations go next to the existing collaboration ones. The handler's constructor takes IEnvironments, the dispatcher, the logger, the account manager, the web view factory, the version reader, the licence session and the CAD environment, so each of these probably needs its own registration somewhere; I should check that. A test should build the container and resolve both the dialog and the handler's interface without errors.